CheckForDSN cannot be relied on to tell whether a named ODBC data source exists. It should report a positive count when the DSN is registered in odbc.ini and zero when it is not, so callers can decide whether a DSN still needs to be created.

Right now CheckForDSN passes an empty string as the return buffer to SQLGetPrivateProfileString and claims it is 200 characters long. A .NET string is immutable and is marshalled as an input, so the native code has no writable 200-character buffer to fill. The result is undefined behaviour, and the returned length cannot be trusted. The usual fix for an out-buffer in P/Invoke is a StringBuilder with enough capacity. So I change the extern's RetBuffer parameter to StringBuilder, allocate it with capacity 200 to match cbRetBuffer, and keep returning the native call's result unchanged.

The wide-character declaration nearby is a separate path, and I leave it alone here. StringBuilder probably needs System.Text imported, which I should check. The test should create a DSN, then expect CheckForDSN to return a positive value for that name and 0 for an unknown name. It needs an odbc.ini copied into the temporary ODBCSYSINI directory next to odbcinst.ini.